In the vibration diagram's data table, amplitudes are sometimes shown under the wrong channel heading. This happens when a row's channels do not come in the same order as the table's columns, or when a row lacks some channels. Each amplitude should appear under the column for its own channel, so the table reads correctly.

Right now the table's columns are built from the distinct channel titles. Each row's string list from tableRowsColumnValues is then copied into the DataRow by position, with dataTableRow[i] taking tableRowValues[i]. The comment above the column build already admits the flaw. If a row's channel order differs from the distinct column order, or a row skips a channel, its values shift into neighbouring columns. The cause is that the position in the list carries no record of which channel a value belongs to.

I plan to walk tableRows alongside tableRowsColumnValues, keeping a running index, since the value lists are probably built from tableRows in the same order. I copy the first two values by position as before. For the rest, I pair each VibrationEntry in the grouping with the next value and write it into the column named by entry.ChannelTitle. This depends on each row's list holding the two leading values followed by exactly one value per entry, in entry order. That is worth checking where the list is built. A channel the row lacks now stays empty rather than taking a shifted value. A test should use two rows whose channels are ordered differently and one row that is missing a channel, then check that each amplitude sits under its named column.